Several behaviours of the nexo invoice writer have no test coverage, so a regression could go unnoticed. The writer should report "OK" after putting a flag on a sales document (type 2) or an order (type 16). A WZ correction (type 9) should cut quantities to the invoice and drop the lines the invoice no longer has, but keep the delivery-cost line the invoice sends as KOSZTYDOSTAWY. A sales correction (type 10) should write its custom fields into the fields defined for sales documents. The parameter writer should also accept a value a product already has without adding a second feature.

The invoice test class already covers the Subiekt GT writer and price handling on positions. It has a `Dokument(n)` helper that builds an input document of a given type. Nothing in it drives the nexo writer that `lormeVan.Set.Fabryka.GetInvoice(2)` returns. I want each nexo rule above stated as a small test against a local in-memory Sfera database.

Each nexo test needs a logged-in handle. So I'm adding a small private helper, `NexoSesja(nazwaBazy)`. It registers a "Szef" operator on the named database and connects through `MenedzerPolaczen` with `DanePolaczenia.Jawne` for Subiekt. It asserts that `ZalogujOperatora` succeeds and returns the `Uchwyt`, which the tests assign to `faktura.Conn`. I could repeat those lines in each test, but a shared helper keeps the tests short and keeps login failures out of the assertions that matter. Each test uses its own database name so the seeded data doesn't leak between tests.

For flags, I seed a `FlagaWlasna` plus one `DokumentDS` and one `DokumentZK`, then call `AddFlag` with `TypeDocument` 2 and then 16. The test checks that both results succeed and that the message for the sales document is exactly "OK". It also checks that each document's `FlagaWlasna` is the same instance I created. That catches a writer that reports success without attaching the flag. It also catches one that handles only one of the two document types.

The WZ correction is the trickiest. I build a real WZ through `IWydaniaZewnetrzne` with three lines: KUBEK×2, TALERZ×1 and an item whose symbol is "Koszty Dostawy", ×1. Then I send a type 9 document with `CurrentWZ` pointing at it and only KUBEK×1 and KOSZTYDOSTAWY×1. The edge case is the name mismatch: the invoice says KOSZTYDOSTAWY, but the stock item is "Koszty Dostawy". If the writer matched symbols literally, it would treat the delivery line as missing and drop it. The assertion reads the WZ back and expects exactly "KUBEK:1" and "Koszty Dostawy:1" in ordinal order. That checks three things at once: the quantity went down, TALERZ is gone and the delivery line stayed. Formatting quantities with "0" keeps the comparison independent of decimal scale.

For the sales correction, I seed what the writer likely needs to issue a plain invoice first. That means a "FakturaVAT" configuration, a "Przelew" payment form, a 23 rate, Poland as an EU country and a warehouse. I also define an advanced custom field "Numer zwrotu" on `DokumentDS`. Then I post a type 0 invoice, and a type 10 correction with `IdFAZal` set to the invoice's id, a quantity of 1 on the first line, and `PolaWlasne` carrying "Numer zwrotu" = "RMA-5". The test asserts the correction's `WartosciPolWlasnych["Numer zwrotu"]`. Checking the stored value, not only `wynik.Result`, matters here, because a writer could skip the fields silently on corrections and still succeed.

Alongside this, the parameter tests get a nexo case. It calls `Dodaj` twice with the same product, "Kolor" and "Czerwony", expects true both times, and expects exactly one feature named "ppwe:Kolor:Czerwony" on the product. `Single()` pins that no duplicate appears. Whether the writers need changes to meet these rules still needs a look once the tests run. In every test, the writer's message goes into the true-assert, so a failure shows why.